In the permission properties form, choosing "only these" as the selection type and pressing OK with nothing ticked saves an empty list, and an empty list means "all". A user meaning to restrict access grants everything instead. OK should refuse this case with a message and leave the permission unchanged.

Today fPermissionProp's OK handler writes the ticked ids into the clPermissionProp's RelatedIds and sets ExcludeRelateds from cSelectionType. It does not check the case where "only these" (index 1) is chosen and nothing is ticked. An empty RelatedIds is probably read as "no restriction", so the saved permission silently turns into "allow all", the opposite of what the user meant. I will check in the OK handler, before anything is written back: if the selection type is "only these" and no item is checked, show one message and return without touching the permission object. Quietly switching to "all" or "none" would hide the user's mistake, so I refuse instead. The "exclude these" choice with nothing ticked can stay as it is. Excluding nothing reasonably means all.

The test builds a fresh permission whose RelatedIds starts null, sets cSelectionType to index 1 without ticking anything, and clicks cOK. It asserts exactly one message box through ReportQueriesTests.Answering and that RelatedIds is still null.